The guardian-employ window still builds its bar list on the older scroll panel component. It also uses its own focus operation mode, while its sibling scroll-list windows differ from each other in the same way. Keyboard and pad navigation should behave the same in all of them, on the shared scroll panel and the standard focus mode.

Right now `GuildGuardianEmployWindow` holds `m_BarScrollPanel` as a `ScrollBarPanel`. `SetFocus` calls `UIFocusableComponent.CreateAndSetFocus` with `OperationMode.FREE`, and its `onCancelKeyAction` moves focus to the close button instead of closing the window. The other scroll-list windows each pass a different mode: KEYBOARD, DEFAULT, FOCUSCUT, CONTROL, and so on. So navigation feel differs from window to window. I am moving this window, with most of the rest, to `ScrollBarPanel_lambda` and `OperationMode.NORMAL`. I only change the type and the mode, and I leave the cancel-key handler as it is.

The field is serialized, so retyping it is not free. The prefab reference has to point at a `ScrollBarPanel_lambda` component, or it probably comes back null and scrolling breaks. The prefab still needs a look. Any calls this window makes on `m_BarScrollPanel` need checking against the new component's API. A test should confirm the panel reference is non-null at runtime. It should also confirm that pad and keyboard moves reach the bars and buttons, and that cancel still lands on the close button.